In the supplier/customer selection popup, pressing OK is supposed to click the caller's hidden button, whose ID comes from the HidButtonID query parameter. This silently does nothing, so the parent page never refreshes with the selection. OK should reliably fire that button before the dialog closes.

The onclick script on btnOK1 calls Doc.parentModalDialog().getElementById(...) directly. Other scripts in these select pages, such as the txtName handling, go through Doc.parentModalDialog().document.getElementById, so parentModalDialog probably returns a window object, not a document. A window has no getElementById, so the call throws. The surrounding try/catch swallows the error and parent.close() runs anyway. The dialog closes normally, but the hidden button never fires, which is why the failure goes unnoticed.

The fix is to insert .document, matching the working pattern. I'm keeping the try/catch and the JavaScriptStringEncode of the ID unchanged. The same mistake appears in the custom select and basic code select pages, and the item class select page uses getElementById[...] with brackets, so I'm correcting all of them together. In item class select, the row-level script also reads HidButtonID without a null check, so that needs a guard too. A test should open the dialog with HidButtonID set, press OK, and confirm the parent's button click handler runs before the window closes.